The debug-dump ToString methods in the preprocessing engine's result classes are hard to read and maintain. Every indexed list is built through a fully qualified static LINQ call with a redundant parenthesised lambda body. Field labels such as Index, Value, ErrorCode, RSets and NChange are spelled as string literals nested inside interpolation holes. The tuple dump needs tripled braces. I want these formatting expressions rewritten in plain, idiomatic form so they are easy to scan and edit. The dumped text must stay byte-for-byte identical, because logs and comparisons may depend on it.

Each ToString builds its output with a StringBuilder, retStr. For every array or list section it either writes an empty marker or projects the elements with an indexed select. The projection is always written as System.Linq.Enumerable.Select(X, (item, idx) => (...)), and the result is joined with "\n", or with "," for the List entries. Labels are written oddly. The List formatter produces $"[{idx}]:({"Index"}={item.Index}, ...)", and lone lines like $"{"NChange"}={NChange}\n" and $",{"ErrorCode"}={ErrorCode}" do the same. The FilteredCIndex tuple formatter is the worst case: {{{"index"}:{item.Item1}, ... {item.Item4}}}, where the brace escaping and the literal holes run together. The code works, but it resists reading and invites mistakes when someone edits it.

The fix is purely syntactic. Adding using System.Linq at the top of the file lets every call become X.Select((item, idx) => ...), which binds to the same Enumerable.Select overload through extension method resolution. The parentheses around each lambda body can go. Each {"Label"} hole evaluates to exactly the literal text "Label", so inlining the text directly produces identical output.

In the tuple formatter, the outer {{ and }} already emit literal braces, and the third brace only opened or closed a literal hole. So $"[{idx}]:{{index:{item.Item1},f:{item.Item2},value:{item.Item3},type:{item.Item4}}}" yields the same string. The comment above it talks about tripled braces and has to be corrected to say doubled. The other comments describe output, which does not change, so they stay as they are.

I could leave the fully qualified calls and only strip the literal holes, or introduce a shared helper for the repeated "[idx]:item" pattern. A helper would remove duplication, but it changes structure well beyond a readability pass and would need its own naming and placement decisions. Adding the using directive and switching to extension syntax is the smallest change that makes every site read naturally. The sections stay independent, so each one still keeps its own empty-check branch.

The edge cases are about the using directive. I need to confirm that nothing in this namespace defines its own Select for these collection types, and that none of the fields has an instance method named Select, since either would change which method binds. The element types look like arrays, lists and tuples, so this is probably fine, but it still needs a look. Null and empty handling is untouched, because the null or zero-length checks sit before every projection. Item formatting still goes through each element's default ToString inside the interpolation. No other file needs to change.

A test should pin the exact output before and after. For the List dump, that means an empty list giving "List:(none),ErrorCode=0" and a populated list whose positional prefix differs from its Index field. For the larger dumps, it should check that the RSets and XSets lines and the NChange line keep their labels, and that a FilteredCIndex tuple prints as [0]:{index:...,f:...,value:...,type:...} with single braces. Asserting full string equality against the current formatter output is the simplest guarantee.